The voice audio parameters are hard-coded as bare literals in several places. The Windows and Mac voice devices each write 48000, 960 and 20 directly, and the session server writes 1275 for the largest relayed Opus packet. Nothing ties these copies together, so a change to the frame size or sample rate in one spot can silently disagree with another and break capture, playback or relay. All call code should take these values from one shared definition.

Today WindowsVoiceDevice builds its WaveFormat with 48000 Hz, 16-bit mono. It sizes the _captured buffer and the MixedSound _frame buffer at 960 samples and starts _used at 960, so the first Read mixes right away. It asks WaveInEvent for 20 ms buffers. MacVoiceDevice repeats 960 for its frame and incoming arrays. SessionServer drops voice frames longer than 1275 bytes. These numbers all describe one format (20 ms at 48 kHz mono is 960 samples), but each file restates it. I'll put them in a single VoiceFormat type in BravaVex.Core.Voice, with SampleRate, FrameMs, FrameSamples and MaxPacketBytes, and have the server import that namespace. A per-device private constant would keep the duplication across platforms, so it doesn't solve the problem.

This should change no behaviour, so the constants must keep the current values. Ideally FrameSamples is derived from SampleRate and FrameMs, so the arithmetic can't drift. The comment about 960 samples per 20 ms buffer can stay, though it now restates the derived value. I still need to check the other places that assume this size, probably the Opus encoder and decoder setup, the mixer and the Mac FrameBytes. A test should pin SampleRate at 48000, FrameMs at 20, FrameSamples at 960 and MaxPacketBytes at 1275. It should also confirm the server still relays a 1275-byte frame and drops a 1276-byte one.